The linking actions, including the user-in-group action, pull in utility and cache namespaces they no longer need. They also pass the parameter-priority attribute its arguments by parameter name, so they break if that attribute's constructor parameters are renamed or it moves. I want these actions to build cleanly against the current action framework. Each parameter's order and required flag must stay exactly as before, so the editor still shows and validates them the same way.

Today UserInGroupAction marks UserId and AccessPrivilegeGroupId with ParameterPriority using named arguments (prio: 1, required: true and prio: 2, required: true). It also imports ProtectorNet.Utilities.Extensions and ProtectorNet.CacheTools.Abstract. Named arguments tie every call site to the constructor's parameter names, so any rename in the attribute breaks the build. The priority attribute probably now comes from the ACE abstractions rather than the utilities extensions, which would make the Utilities.Extensions import dead. Passing the values by position is the smallest change that keeps the meaning and does not depend on those names. I am not re-declaring the attribute locally or adding aliases, because that would only hide the dependency.

The same cleanup runs through TimerAction, WaitForTriggerAction and the Twilio SMS action, which use the identical attribute pattern. The new HttpRequestAction already uses the positional form. I still need to check that the positional order is priority first, then required, so that 1/true and 2/true keep their old meaning. A test should build the user-in-group action's parameter metadata and confirm that UserId has priority 1 and AccessPrivilegeGroupId priority 2, both marked required, and that the solution compiles without the removed imports.